Limit violation flags are being set on the wrong bits of a channel value's state. A LOW_1 violation is reported as an average-based low violation. HIGH_1 and HIGH_3 violations are swapped, so each lights up the other's violated and active indicators. Each limit type should set its own matching violated and active bits, so that the UI shows operators which limit was actually crossed.

In the code that maps a violated limit onto value.State, each limit type should OR in its own pair of bits from eChannelDataBits. Today the LOW_1 branch uses LimitLow1AvgViolated together with LimitLow1Active. That is probably a copy slip from an average-limit branch, and it leaves the plain LimitLow1Violated bit unset. In the high chain, the HIGH_3 branch sets LimitHigh1Violated and LimitHigh1Active, and the HIGH_1 branch sets LimitHigh3Violated and LimitHigh3Active. That is a straight swap. The fix is to point each branch at the enum members whose names match its limit type. The conditions and control flow stay as they are. I leave the HIGH_2 branch between them alone, and it is worth checking the other low and average branches for similar slips. Anything that reads these bits should then get correct values with no further change, although code that may have compensated for the swap still needs a look.

A test should build a value with a single violated limit of each type and assert the exact State. HIGH_1 must give only the High1 violated and active bits, HIGH_3 only the High3 pair, and LOW_1 must give LimitLow1Violated plus LimitLow1Active, with no Avg bit set.